The request-handling code decides whether to log by comparing the logger's level against bare numbers: 100 to decide whether to null the message and log a fatal XML format error, and 8 to decide whether to dump full OpenAPI request and response bodies. These numbers mirror named logging levels, but nothing in the code ties them together. If the level definitions ever move, these checks silently drift. The comparisons should name the levels they mean, and the logging behaviour at every level setting should stay exactly as it is now.

In the request paths (Request and RequestWithHugeAttach), the XML-parse catch blocks check `(int)m_Log.level < 100`. When that holds, they clear `openAPIMessage` and call `m_Log.Fatal` with the format-error message. The send and receive paths check `(int)m_Log.level <= 8` before calling `m_Log.OpenAPIMessage` with the full XML body, both for the outgoing "AppReq" and the incoming "AppRes receive". The logger already has a `LoggingAbstract.Level` enum. Its own code compares against `Level.LOG_100` when deciding whether to replace comment text. Its comments describe thresholds of OpenAPIMessage 2, Fatal 3 and so on up to Trace 8. So 100 here probably means `LOG_100`, and 8 means `Trace`. The literals hide that intent, and they would go stale if the enum were renumbered.

I'll swap each literal for the enum member it stands for: `(int)LoggingAbstract.Level.LOG_100` and `(int)LoggingAbstract.Level.Trace`. I'll keep the comparison operators exactly as they are, `<` for the LOG_100 checks and `<=` for the Trace checks. This is meant as a pure readability and maintenance change, so any operator change would be a behaviour change hidden inside it. I considered a helper on the logger such as an "is enabled" method, but the logger itself still does explicit integer casts against `Level` members. Matching that style keeps the two sides consistent without touching the logger's interface. The logger's own per-method thresholds (2, 3, 4, 5, 6, 7, 8) get the same treatment, so no bare level number is left on either side.

The main thing to check is that `Level.LOG_100` really equals 100 and `Level.Trace` really equals 8. If either differs, this stops being a no-op. I still need to confirm that in the enum definition. There is also an odd point I'm leaving alone. The `<= Trace` check means that a numerically lower level, where the logger's own `Trace` method would not fire, still dumps bodies, while LOG_100 does not. That is existing behaviour, and this change only makes it visible. Other files probably hold similar bare comparisons against `m_Log.level`. I should search for `level <` and `level <=` patterns elsewhere.

A test should set the logger to each level around the boundaries: Trace, the level just above Trace, the level just below LOG_100, and LOG_100 itself. It should then assert whether `OpenAPIMessage` and `Fatal` are invoked and whether `openAPIMessage` is nulled. That pins down the current behaviour so the refactor is shown to change nothing.